Generating a permit's document fails: after the permit PDFs are merged into the reprint folder, protecting the merged file stops with a sharing violation, seemingly because the merged file is still held open. The merged file should be fully released once merging finishes, so generation completes and its skipped test can run.

The merge routine creates the Document and PdfCopy on the first file, passing an anonymous File.Open stream in FileMode.Create with write access straight into the PdfCopy constructor. At the end it closes pdfCopy and then document, trusting them to close the underlying stream. With iTextSharp.LGPLv2.Core that does not seem to happen, so the handle stays open, and the next open of the same file, protectPdfFile's, hits a sharing violation on Mono. Since the stream is never kept in a variable, nothing can close it.

I'll keep the FileStream in a local, initialised to null like the others, hand it to PdfCopy, and close it after the document, guarded by a null check for the case where no file was merged. I'd rather not rely on a leaveOpen-style option or on changing the library's close behaviour. One gap stays open: if an exception happens before the close calls, the stream probably still leaks, just as pdfCopy and document already do. The previously skipped test, TheCheckedPermitIsGeneratedAsItsDocument, is un-skipped and should pin down that generating the permit now completes through protectPdfFile.